On the level selection screen, tapping the left or right arrow quickly skips past pages instead of moving one page at a time. Each tap should move exactly one page. The arrows should also keep working after the screen has been hidden in the middle of a page change and shown again.

Leftbutton and RightBtn only check the page bounds before changing panelNum and calling OpenPanel. They ignore canSwitch, which probably goes false while a page change is animating and comes back true afterwards. So a second tap during the animation changes the page again. The fix belongs in the button handlers, not in OpenPanel. OnEnable calls OpenPanel directly to restore the saved page, and that call must not be blocked. Putting the check in the handlers also means panelNum is only changed when a switch actually happens.

Guarding the buttons brings a second problem. If the object is disabled mid-switch, whatever resets canSwitch probably never runs, so the arrows would stay dead forever. I reset canSwitch to true in OnEnable before OpenPanel, so any state left over from before the screen was hidden is cleared.

The test should cover two things. Two quick right taps should land on page 1. After a hide and show in the middle of a switch, a later tap should still open the expected panel.